On the stand-alone camera controller, a pinch gesture throws the view far out of its normal 60° field of view. The zoom limits look like orthographic-size values (1.3 and 2), not field-of-view angles. Pinching should zoom smoothly in small steps and stay within a sensible band around 60°, about 55° to 65°, so the scene stays usable.

The controller's m_MainCamera starts at a 60° fieldOfView, and each pinch frame steps it by sizeTime (0.03). The bounds maxSize = 1.3 and minSize = 2 read like orthographic sizes. Against a field-of-view angle, whatever clamp uses them probably snaps the camera to about 2°, far from 60°. The CameraCtrGai variant carries the same numbers beside normalSize = 60, so I'm giving both the same bounds: maxSize 55 and minSize 65. In this naming, "max" zoom means the smallest angle. I'm keeping the names and the step size and changing only the values.

The test should build the controller through the lesson host and check that it starts at 60. It then drives three pinch frames: the first has no earlier fingers to compare with, and in the next two the fingers close. After that the angle should sit at 60.03, which shows the steps are small and not clamped away. A long spread should then leave the angle just at or below 55. I'll allow about one step past the limit, because the clamp may run before the step is applied.